Several places in the NActivity class wrap generic GetComponent results in redundant `as` casts, such as casting a BoxCollider to Collider just to toggle `enabled`. This adds noise, hides intent and trips up code-cleanliness warnings. The goal is to remove these pointless casts across the codebase while keeping the start and coin button behaviour exactly as it is.

In NActivity, the initialization code enables the BoxCollider on m_btn_start and m_btn_coin. DoRealStart disables the start button's collider, and DoRotEnd re-enables it. Every one of these writes the expression as `(GetComponent<BoxCollider>() as Collider).enabled`. The generic GetComponent already returns a BoxCollider, and BoxCollider derives from Collider, so the `as` is an upcast. An upcast can never fail. It doesn't change the value, including when it is null, and it doesn't change which `enabled` property gets set. That makes it pure clutter. I can drop it and call `.enabled` directly without changing what the code does. If a collider is missing, the null behaviour is the same as before.

The same pattern shows up elsewhere, so I'm doing the sweep together. GetComponent<MoneyOpt>() in MoneyManager and child.gameObject in GameUtils both carry redundant casts. In NShopUI, `mList[index] as BaseItem` is passed to InitUI. That one needs a quick check that mList's element type is already BaseItem, because otherwise removing the cast would change overload resolution or fail to compile. There's no new logic to test. A sanity check should confirm that the start button still locks during the spin and unlocks when the rotation ends.